When I pick an image, the Info tab and the library's EXIF panel do not show that image's information. They only fill in when something else updates the selected image. Both should show the details of the selected image as soon as it is chosen.

Right now SelectImage sets CurrentSelectedPreview, stores the model in _storage.SelectedModel, and publishes only SelectedImageModelChanged with a SelectedImageChangedParameters wrapper. The Info tab and the library's EXIF panel probably listen to SelectedImageModelUpdated, not to the changed event, so a plain selection never reaches them. I could rewire each panel to the changed event. That touches every listener, and they would still have to listen to the updated event for edits, which is probably why it exists. It is simpler for the selection itself to publish SelectedImageModelUpdated with the model as well, after the changed event, so the two panels read the same source either way.

One thing still needs a look: listeners of both events will now run twice on a selection, so their handlers should cope with that. The doc comment should say the panels are told too. A test should select an image on a real event aggregator and check that SelectedImageModelUpdated arrives carrying that same model.